The settings-file test for the alarm export covers constants, object names, object IDs and device numbers, but not the "SelectIndex" item behavior. That behavior turns a numeric project value into one of the item's listed sub-values. Nothing checks that a number inside the list picks the matching sub-value, or that a number outside the list is written through unchanged. This mapping decides what ends up in exported engineering data, so a regression would go unnoticed. The test should cover both cases, using the project's schedule and calendar counts.

The test builds a settings file. Body "0" is the Alarm object with three fields: the object name, the object ID and the device number. It then checks that the exported alarm row reads as the joined name, the computed ID and 1012. Every item there either produces its value directly or combines constants. No item maps a project number to a listed sub-value, so "SelectIndex" has no coverage. The production path probably already supports this, so the work is to pin the behavior down rather than to change it.

I want two more fields on the Alarm body. Both read a project value through "PropertyBehavior,ImportOther,<name>" and both list the sub-values "none" and "one". One uses ScheduleCount and the other CalendarCount. The two items differ only in index and property name, so I generate them from a small split array instead of copying the block. The Format helper takes no behavior argument, so I set Behavior = "SelectIndex" on the returned item afterwards. The Field entry for body "0" must go from "3" to "5" so its count matches the items. Otherwise the extra columns would probably be ignored or the file rejected.

For values, ScheduleCount = 1 should select the second sub-value, "one". That checks the index is zero-based and not off by one, since "none" sits at 0. CalendarCount = -1 is outside the list and should stay the literal number "-1". I set both on project.Other next to Author, before the import settings are loaded. A value past the end, such as 2, would be another out-of-range case. The negative one is the sharper check, because a careless lookup could wrap or throw on it.

The assertion grows to "Alarm-01|…|1012|one|-1", while the "a|b" and "c|d" rows stay as they are. The field order in the output has to follow the item order 0_0 to 0_4. I extend the explanatory comment to say that SelectIndex picks the numbered sub-value and keeps a number outside the list, so the expected string is easy to follow.